The turn timer's fill color is wrong at the very end of a turn. Once the remaining amount drops to the lowest threshold or below, the fill flips back to the safe color instead of staying at the danger color. That misleads players exactly when time is nearly up.

Today the color logic in UI_TurnTimer has three cases. If the amount is above stage0 and at most stage1, it blends from mediumColor toward dangerColor. If it is above stage1 and at most stage2, it uses the next band. Everything else falls into the final else, which sets safeColor. The comment there admits this covers both "above 0.95" and "at or below 0.01". So an amount at or under stage0 lands in the same case as a nearly full timer. That is the bug.

I could add a separate branch for amounts at or below stage0 that sets dangerColor directly. It is simpler to drop the lower bound from the first condition. At stage0 the blend factor is exactly 1. Below it, the factor goes above 1, and Color.Lerp clamps its t to 0..1, so the result stays dangerColor. The same holds for zero or a negative amount. The final else then covers only amounts above stage2, so both comments need updating.

A test should check that amounts of stage0, zero and a negative value all give dangerColor. It should also check that 0.355 is the halfway blend and that an amount above stage2 still gives safeColor.